Many local variables in the asset manager carry generic, meaningless names such as `array`, `array2`, `num`, `item`, `value`, `value2`, `text`, `key2` and `gameObject2`. That makes the startup pool setup, the deco sort comparer, deprecated-prefab resolution in `OnEnable`, and the lookup helpers hard to read and review. The same problem shows up in shop, toilet and stock code. I want these locals to have names that say what they hold, so the code reads clearly and later changes are less error-prone. Behaviour, public API and serialized data must stay exactly as they are.

The asset manager's setup code works, but it is hard to follow. The terrain loop walks `terrainTypes` and creates pools of 250 for each type's `groundDecoratorGOs` and `groundDecoratorSprinkledGOs`. Its locals are called `array`, `array2`, `array3`, `gameObject` and `gameObject2`, so nothing tells a reader which decorator list is which. The `decoObjects` comparer keeps its ordering in `num` and the two names in `name` and `name2`. When the names compare equal, or either name is null, it falls back to the index difference in `serializablePrefabs.gameObjects`.

`OnEnable` has the worst case. It snapshots `deprecatedPrefabMapping` and, for each entry, follows the chain of mappings until there is no next entry or the next entry points back to the starting value. If the final name differs from the entry's value, it rewrites that entry. With locals named `item`, `value` and `value2`, the loop condition `value2 != item.Value` is easy to misread.

The same `num` is then used as the index that is cast to `Prefabs`, reset to zero, and reused as the index cast to `ScriptableObjectPrefab`. The increments differ between the two loops. In the prefab loop, the counter advances only for non-null prefabs, though it advances whether or not a `SerializedMonoBehaviour` is found. In the scriptable-object loop, it advances for every element. I keep that exactly as it is, because those casts depend on the current indexing and changing it would break the enum-to-name association.

My approach is to rename locals only. Nothing gets restructured or extracted, and no behaviour changes. The code already points at better names. The chain walk becomes `resolvedName` and `nextName`, and the shared counter becomes `index`. The enum keys become `prefabKey` and `scriptableObjectKey`, and the component becomes `prefabBehaviour`. In `registerColorCorrectionFilter`, `colorCorrectionFilter2` becomes `existingFilter`. `getTheme` gets `themeContainer`. The deprecated-name lookup gets `replacementName`, and the enum overload of `instantiatePrefab` gets `resolvedPrefabName`.

I am tempted to fold the foreach-over-a-copied-local pattern into direct iteration of the fields. I am not doing that, because it is a separate change. I am also leaving the `ToArray()` snapshot in the filter loop alone, since unregistering during iteration depends on it.

I have to watch for collisions and shadowing. The new names must not clash with fields or parameters: `index` inside `OnEnable`, and `existingFilter` alongside the `colorCorrectionFilter` parameter. The comparer names `s1Name` and `s2Name` must not shadow anything captured by the lambda. The `out` variables keep their current declare-then-pass form. I also keep the logged warning text the same, apart from the concatenated variable.

The same cleanup applies in the shop, toilet and stock classes. Examples include `connectorGO`, `localOffset` and `profitSum` in `Shop`, `urgency` and `infoPanels` in `Toilet`, and `storedAmount` and `savedContent` in `Stock`. The math expressions and the dictionary key `"content"` must stay byte-identical in meaning.

Since nothing should change observably, a test should pin down the existing behaviour. Deprecated mappings that chain, for example A→B and B→C, should resolve A to C. A cycle should stop without looping forever. The `prefabNameAssoc` and `scriptableObjectPrefabNameAssoc` tables should keep the same key-to-name pairs. Deco sorting should still break ties by prefab list order. A save round-trip through `Stock.deserialize` should still warn on unknown resources.